When the Usages, Find system function usages or Search pages are picked from the workspace window's navigation, they open without a view model, so they show nothing useful. They should show the usages and system-function searches for the object currently shown, and a search palette that persists.

Today the page-selection branch in `WorkspaceWindow` gives a lazily cached view model only to FindCodeLines and FindTextConstants. Every other kind falls through to the plain `RootContentFrame.NavigateToPage(pageNavigationItemViewModel)`, so the Usages, FindSystemFunctionUsages and SearchPalette pages get no context. The usage searches are tied to the object the workspace shows, so one cached instance, like the code-line finder's, would go stale when the user opens another object. I am putting the view-model logic in a separate partial file. `ObjectSearchViewModel` compares `Vm.Context.CurrentObjectReference` with the object the cached models were built for, and drops them when it changes. `PinnedSearchPalette` reuses a palette that was pinned from the transient dialog, or makes a new one.

In the window itself I only add two branches before the fallback. Usages and FindSystemFunctionUsages share one branch through a pattern match. The system-function model can come back null when no object is shown or its command cannot run. What `NavigateToPage` does with a null model still needs a look. Tests should check that changing the shown object rebuilds both usage models, that revisiting a page with the same object keeps its instance, and that a pinned palette is the one the Search page shows.